The Fly script stores the word block it is currently touching in a field called `gO`. The name says nothing about what the field holds, so the trigger handlers and the scoring logic in `Update` are hard to follow. The field should have a name that clearly says it is the matched word block. This is a readability cleanup only: matching, marking blocks "Checked", scoring and the animation must behave exactly as they do today.

Today `OnTriggerEnter2D` stores the collided object in `gO` when its tag equals the fly's tag, its name is not "WordFly(Clone)" and it is not already "Checked". It also sets `isFindingTag`. `OnTriggerExit2D` clears that flag when the same object leaves. In `Update`, while `GameManager.current.isPlaying` holds, a pending match on an object not yet named "Checked" does the following: renames it "Checked", writes the fly's tag into the text under its Canvas, swaps the "hippo" sprite, enables children 4 and 5, adds 234 to the score and increments `MantraChecked`. All but the last two of those steps read `gO`, and nothing in that name tells the reader that the object is a word block.

I'm renaming the field to `block`. The objects it holds are the word blocks from the pool, and that name says so. It is a private field, so the rename stays inside this class. I still need to check whether anything else refers to it, such as a serialized field or a reflection lookup; probably nothing does. I'm deliberately not touching the logic around it. The `FindChild` calls, the hardcoded child indices 4 and 5, and the name-based "Checked" marker all stay as they are, even though they are fragile, because changing them would turn a readability cleanup into a behaviour change. The spawner script gets the same kind of cleanup: its loop variable `letter` becomes `wordMantra`, because it holds a mantra word, not a single letter.

Nothing should change at runtime. A quick play-mode check should confirm it: a fly overlapping a block with the same tag marks that block "Checked" once, adds 234 to the score, and leaving the block stops any further match.